Three problems in the Windows client. First, when a user opens an emoticon pack file from Explorer, the program starts with only the file path. It loses the Passport and server addresses that the Run-at-startup entry passes, so a pack opened this way can sign in to a different service. Second, when the Options or Audio/Video dialog is confirmed, its whole copy of the settings replaces the live settings. Anything that changed while the dialog was open, such as new alert history entries or the active emoticon pack, is lost. Third, signing in with a different account keeps the previous account's display name, personal message and social handles, and publishes them. Each account should start from its own name with nothing carried over from the other account.

Right now the Run key value in MainWindow is built by hand from the `--passport` and `--server` values. The emoticon pack association's open command is just the quoted process path followed by the quoted file argument. The two command lines therefore drift apart. I want both built from the same startup string, `_startup.ServiceArguments`. The association is a static helper with no reference to the window, so the window hands it that string at construction through a static property. `BuildOpenCommand` becomes internal so a test can check it. A good test parses a startup, builds the command, substitutes `%1` with a path, splits the command the way a shell would while keeping quoted parts together, drops the executable, and reparses. The result should equal the original startup with only the opened file path set.

For the dialogs, `ApplySavedOptions` currently receives only the saved copy. That copy is a snapshot from when the dialog opened, so applying all of it rolls back anything the running client wrote in the meantime. I could special-case the volatile fields, but that list would rot. Instead I take the copy the dialog was opened with as well as the saved one. For every public property of `MochaClientOptions`, a property is copied onto the live options only where the saved value differs from the opened value. I compare by JSON-serialising both values, which handles lists and dictionaries without writing a comparer per type. This also means `_options` never has to be replaced, so the field can become readonly. The audio/video wizard must be given a sanitised copy rather than the live object, so there is a real "opened" baseline to compare against. A test should open a copy, change the camera in the saved copy, meanwhile insert an alert and set the pack key on the live options, then merge. The camera should come through while the alert, the pack key and an untouched display name (trailing space included) are kept.

For accounts, the options have no idea whose profile they hold. I add `ProfileUsername`, include it in `Clone`, and add `TakeProfileFor`, called right after sign-in. If the username matches the stored one, ignoring case, it returns true. Otherwise it records the new username, takes the service's display name, clears the personal message and every handle, and returns false. Publishing of the profile is skipped when it returns false, since nothing of the new account's own exists yet. The test should show the switch clears the profile so no handles are built for publishing. It should also show that a later sign-in as the same account in different letter case keeps the locally set values rather than taking the service name.